Several bugs on the merge board. A fish dragged onto a slot that is still animating, for example one that is still playing its merge effect, is accepted as a drop target. The fish can then merge or swap with a slot in mid-change. Each time the item count is set, another looping highlight pulse starts on the "same level" image, so the pulses stack up. When a fish returns from the stage to its slot, the icon starts from wherever it happens to be, not from the fish's position on screen. Each of these should behave correctly.

In GamingMergeBtn, m_IsMoving already blocks a new drag from a slot while its icon animates. The release handler, though, only checks the hovered btn for non-null, not this, and m_UnlockRoot.activeSelf. A slot that is mid-animation is therefore a valid target. ShowMergeEffect does not mark the slot busy either. So during the merge effect, another fish can land on the slot before MergeEntity's Refesh has run. I'll add !btn.m_IsMoving to the drop condition. ShowMergeEffect will set m_IsMoving = true, so the slot stays locked until the refresh. I still need to check that the refresh path clears m_IsMoving again. If it doesn't, the slot will lock permanently. The class summary should be updated to say the flag guards drops too.

The highlight problem comes from Init. It runs on every SetItemCount and creates a new infinite DOTween sequence each time. Nothing keeps track of the old sequence. I could store the Sequence in a field and kill it, but tagging it with SetTarget(m_ImgSame) and calling m_ImgSame.DOKill() first is shorter. It also kills the inner DOFade tweens that already target m_ImgSame. One side effect: any other tween on m_ImgSame dies along with it. That looks acceptable, since the pulse seems to be the only animation on that image, but I'll confirm.

RetureTOoriginPosFromFishPos already converts the fish's scene position into a UI point through ScenePosition2UIPosition, then throws that value away. It calls MoveIcon2originPos with only m_ImgIcon's position. The fix passes a start point built from pos.x and pos.y, using m_MoveIcon's current z so the depth stays the same. The target remains m_ImgIcon.transform.position. This needs a MoveIcon2originPos overload, or a new signature, that takes both a start and an end point, and every existing caller has to be checked. Unrelated to this file, the bird's gem also needs its local offset restored when it is re-parented.

Tests should cover four things. A drop onto a slot with m_IsMoving set must be treated as a miss. Calling SetItemCount repeatedly must leave exactly one looping tween on m_ImgSame. The return flight must begin at the converted fish position at the icon's own z. And after a merge, the slot must accept drops again once it has refreshed.